When the career chapter selection menu is drawn more than once, the running total of button heights carries over from earlier draws and keeps growing. Each draw should measure only the buttons it creates, so the menu's layout and scroll area stay correct when the screen is shown again.

In ButtonArrangement, the loop instantiates each chapter button from sampleButton, names it "Chapter n", adds its LayoutElement preferredHeight to totalButton_Height, and parents it under buttons_Parent. Nothing resets totalButton_Height before the loop, so every redraw adds the new buttons' heights on top of the old total. Whatever later uses that total to size the container probably gets larger each time the menu reopens, even though the earlier buttons are likely gone.

The fix is to set totalButton_Height to 0 at the start of ButtonArrangement, so the sum covers only this draw. I reset it there rather than in a clear routine because the function that produces the value should own it, and the first draw then behaves the same as every later one. The coach, level and engine selection menus have the same accumulation and get the same reset. I also update the comment so it no longer says the total keeps growing. A test should call ButtonArrangement twice and check that totalButton_Height is the same after each call: totalbuttons multiplied by the preferred height.